The test helper that drives the main form has two methods named Click and Shown: one clicks a menu or toolbar item by name, the other returns the values the grid displays. Those names are the same as events the form already inherits, which probably means warnings and hidden events, and makes tests harder to read. I'd like both helpers to have names that don't collide with anything on the form. Every test that uses them should call the new names, with exactly the same behaviour and the same assertions as today.

Right now the tests call form.Click("mnNumer"), form.Click("mnParametry"), form.Click("tbFilter") and similar to fire a menu or toolbar item by name. They call form.Shown() or form.Shown("w_Status") to get the visible grid column as strings. The merge helper here also wraps form.Click(menuItem) inside TestMain.Answering. TestMain probably derives from the application's main form, since tests use form.Grid, form.Field<...> and form.Period directly on it. If so, it inherits Control.Click and Form.Shown as events, and helper methods with those names hide them. That probably brings compiler warnings, and a reader can't tell at a glance whether form.Click means the event or the helper.

The cleanest fix is to rename the helpers, not to add a `new` modifier. Marking them `new` would keep the confusing overlap and still hide the events from anything that goes through TestMain. I'll call them ClickItem, because the argument is always a named item such as "mnFilter" or "tbFilter", and ShownValues, because the helper returns the displayed values. Both Shown overloads move together. That covers the no-argument form, which gives the document number strings like "ZK 3", and the form that takes a column name such as "adrh_Nazwa" or "dok_WartBrutto". Callers still index into the result and chain Select and Take, so the return type has to stay as it is.

This touches more than this file. Every test class that clicks items or reads grid values needs the same rename, and that includes the period, parameters, sorting, selection and filter tests. I'll search the test project for remaining `.Click(` and `.Shown(` calls on TestMain instances. I also need to check that nothing starts subscribing to the real Click or Shown events by accident. Calls like TestMain.Press and TestMain.Control are different helpers and stay as they are.

No behaviour changes, so the existing assertions are the test. The expected arrays, such as the ordered "ZK 5", "ZK 3", "ZK 4" list, the status and name columns, and the sorted values, must pass unchanged under the new names. A clean build with no hiding warnings on TestMain confirms the collision is gone.